The test comments and region names in the cash plug-in tests, and in the related online-order tests, still carry case codes like J7–J11 and J18–J23. These codes mean nothing to someone reading the code and can drift from the real scenario list. Each comment and region should say what it covers, such as the payment list, reprint, refund, summary and settlement, with the codes dropped.

At present the class summary for the cash plug-in tests, which drive CashPlugInFrm and AccountFrm under Xvfb against the stub server, has the range J7–J11 in brackets. Each region heading also starts with a code: J7 for the payment list, J8 for reprint, J9 for refund, J10 for summary and J11 for settlement. The online-order test summary ends with "跑 J18–J23". The words next to each code already describe the area. So the codes only point to some outside numbering, and a reader without that list gains nothing from them. I drop each code and keep the descriptive text. In the online-order summary I change "跑 J18–J23" to "运行" so the sentence still reads well. I don't rename the test methods or change any test logic. The regions keep their bounds, so the outline view still groups the same tests.

Other test files probably use the same J-numbers. I need to search the project for "J" followed by digits in comments and region names, so that no stale codes are left behind. This only changes comments and region markers, so nothing new needs testing. The existing tests just have to build and pass as before.